Some contact clipboard routes need finer control over how authorization failures are answered than the shared helpers give today. Key-set routes should be treated as key-management requests when they look at a freshly joined device. Offer creation must never get the key-proof codes or an approval-required answer; it should get a plain unauthorized reply instead. Callers should also be able to mark an error as transient and have it reported as retryable. Existing routes must keep answering exactly as they do now, so every client sees the same error shapes.

Right now the device authorization helper only takes a `keyManagement` switch. That switch decides whether the key-proof codes can be returned. A key-set route that wants fresh-join activation has to remember to pass `keyManagement` as well, and nothing stops a route such as offer create from being given the proof codes. The offer-result mapping is similar. Whenever the mutation is `Unauthorized`, it always goes through `UnauthorizedOrApprovalRequiredAsync`, so a caller cannot ask for a plain 401. `Error` also requires `retryable` every time, and there is no way to say "transient".

I'll keep the helper's signature additive rather than splitting it. It gets two trailing optional parameters: a fresh-join activation request and a self-repair allowance that defaults to true. At the top of the helper I'll fold them into `keyManagement` as (keyManagement or attemptFreshJoinActivation) and allowSelfDeviceRepair. A fresh-join request then implies key management, and turning off self-repair overrides even an explicit `keyManagement`. Existing callers pass neither new parameter, so they get exactly what they got before. On the offer side, the async mapping gets an approval allowance that defaults to true. When it is false, an `Unauthorized` result goes down the other branch of the conditional. That branch is probably `OfferMutationError`, which answers 401. `OfferMutationError` gets the same parameter so call sites read the same, but that mapping is synchronous and never classifies custody. It ignores the flag, and I'll say so in its summary. The directory-result mapping's `candidate` parameter gets a null default so callers without one can drop it.

For `Error`, `retryable` becomes optional with a default of false, and a new `transient` flag is ORed into the `retryable` field of the body. The JSON shape stays code plus retryable, so clients are unaffected. `DirectoryConfigurationUnavailable` keeps passing `retryable: true`. Call sites on the offer-create and key-set routes still need a look to pass the new arguments.

Tests should pin down four things. An unauthorized offer create gets a 401 and never the approval-required or key-proof answer. A key-set call asking for fresh-join activation gets key-management handling without setting `keyManagement` itself. Turning off self-repair suppresses the proof codes even when `keyManagement` is true. An error marked only transient serializes with `retryable: true`.